Exporting a profile from the Import/Export view quietly damages the profile that is loaded: after export it carries the new pack details and has its statistics wiped. The import preview also turns away packs the app should accept, because the minimum-version check is backwards. Choosing the next free profile number depends on a folder-prefix match that can fail, and the import/export detail boxes have no default placeholder text. Exporting should leave the loaded profile untouched, compatible packs should preview, and profile numbering and field defaults should be reliable.

The export path builds a new Spec_0 from the entered name, author, category, version and date. It then takes NewSC as TestSlot's own root, not a copy. Every edit after that point changes the loaded profile in memory: the old Spec_0 is replaced, the Stat attributes are reset to "0", and both loops over Stat's children clear the item, time and scor values. Those loops read TestSlot.Root, and the encrypted output is built from TestSlot.ToString(). The existing comments admit this: once the export finishes, the pack in memory keeps the new details and the cleared statistics. That is the bug. Exporting a clean pack for someone else should not reset my own progress.

The fix is to make NewSC a deep copy with New XElement(.Root). Every later step then has to use the copy. Both For Each loops must walk NewSC.Element("Stat"), and the encryption must take NewSC.ToString(). If I only changed the declaration, the loops would still clear the live statistics and the file would still be encrypted from the old document, so I have to change all three together. The plain NewSC.Save to the file name with "5" appended stays as it is. One difference to keep in mind: the encrypted text now comes from an element rather than the whole document. That probably drops any XML declaration, so I should confirm the import side parses it the same way. The comment saying Spec_0 must already exist under the root still holds for the copy.

The import preview compares Integer.Parse of Min_Ver against Me.ProductVersion.Replace(".", ""). This has two problems. It mixes an integer with a string and leans on implicit conversion. It also points the wrong way: it passes only when the pack's minimum is at least the app's version, so packs built for older versions are turned away and the preview does nothing. I want both sides parsed as integers and the condition to be that the product version is greater than or equal to Min_Ver.

When the code lists the profile files, it strips Me.AppDataSTR & vFC_Path from each full path ending in .epf using Replace. If the path returned by GetFiles differs from that prefix in case, separators or form, nothing is stripped. The full path then never matches the bare names such as Profile_2.epf that the next-number check expects, so that check probably hands out a number already in use. IO.Path.GetFileName gives the bare name whatever the prefix looks like. The profile manager and the command-line handler have the same prefix matching and should get the same treatment.

The IE_I*_Def fields are declared but never given values here, so they stay Nothing. They probably act as the placeholder text the boxes show and are compared against to spot untouched fields. I will give them "Question Pack Name", "Question Pack Author", "Question Pack Category" and "Question Pack Description", the same as the export panel's fields.

Tests should run in their own program against profiles created during the test. The first should export a profile with non-zero statistics, then check that the loaded profile's Spec_0 and Stat are unchanged while the decrypted export file has the new details and zeroed values. The second should check that a pack whose Min_Ver is at or below the product version reaches the preview. The third should check that with Profile_0.epf present, plus a stray non-.epf file, the next import writes Profile_1.epf.